The barcode scanning view model in IXVEVO.Phone.BEAM hides its generated observable properties from code coverage. Because of this, coverage reports under-report how much of the view model's state tests really exercise. These properties should count toward coverage like the rest of the class.

Right now the backing fields barcodeResult, isFlashOn and onDetectedCommand each have [ObservableProperty] plus [property: ExcludeFromCodeCoverage]. That second attribute reaches the source-generated properties BarcodeResult, IsFlashOn and OnDetectedCommand, so coverage tools skip them. The exclusion was probably added because generated code seemed not worth measuring. Its effect is that any test setting or reading these properties, or relying on their change notifications, never shows up in the numbers. I want to remove the attribute from all three fields. I don't want a file-wide or class-level exclusion, since that would hide even more.

The other view models probably use the same pattern, so I need to check them and strip it there too. After that, coverage will likely drop at first until tests cover these properties. Tests should set BarcodeResult and IsFlashOn and assert that the value changes and that PropertyChanged fires. They should also check that OnDetectedCommand can be assigned and invoked with an OnDetectedEventArg.